The configuration database access handlers still log their failures through the old config-DB tracer and the old error-level name. The pseudo-wire handlers spell that level TL_ERROR while the connection handlers spell it ERROR, so the same kind of failure is recorded under different names depending on the handler. We want every error these handlers log (value not found, caught exceptions, unimplemented overloads) to go through the shared database tracer at the common error level, so operators can filter database failures in one place and the codebase stops carrying two vocabularies.

Every failure path in this pseudo-wire property handler logs through Logging.Write with KnownTracer.ConfigDBAccess and TracingLevel.TL_ERROR. The missing-value branch of Read uses it. So do the catch blocks of Read, Write and Delete, the long-dbId overloads of Read, Write and Delete that only report DbErr_Unimplemented, and both SelectAllRows overloads. The sibling handlers use the same tracer, but the connection handlers pass TracingLevel.ERROR instead. The tracer is a per-subsystem tracer and the level name differs between files. A filter on database errors therefore has to know about every variant.

The need comes from consolidating the logging vocabulary. There should be one tracer for database work, KnownTracer.Database, and one spelling of the error level, TracingLevel.Error. Each handler has to move its call sites onto those names. That is why the sibling int and ulong pseudo-wire handlers and the connection handlers are being changed in the same sweep.

One option is to leave the call sites alone and map the old enum members onto the new ones. That would let TL_ERROR, ERROR and ConfigDBAccess live on as aliases. I prefer to rewrite the call sites directly. Aliases would keep the two spellings alive indefinitely, and the inconsistency between handlers is exactly what I want gone. It is also a purely mechanical substitution of the first two arguments of each call. The message format strings, the arguments (propDescr, dbId, the exception message plus the full inner exception text) and the Logging.Write signature all stay as they are. So the edit is easy to review by eye.

I have to be careful that only the tracer and level change. The error codes added to result stay the same: DbErr_GetPseudoWireProperty, DbErr_Inner_Error and DbErr_Unimplemented. Read still returns -1 on a missing value or an exception, and so does the long-dbId Read after setting valid to false. SelectAllRows still returns null. The finally blocks stay untouched. The log message texts stay byte-for-byte identical, including the "PseudoWireIntPropertyHandler::read/write/delete" prefixes. Anyone grepping logs for those strings should still find them, now under the database tracer.

Beyond this file, I need to sweep the remaining handlers in this namespace and any other caller of KnownTracer.ConfigDBAccess, TL_ERROR or ERROR. Once nothing references the old members, they can probably be retired from the enums; that depends on a search of the whole project. I also need to check whether any log-routing configuration keys off the old tracer name. If it does, it must be updated too, or these errors would silently stop reaching wherever they were routed before.

A test should drive each failure path of this handler and assert that the entry is recorded under the database tracer at the error level. The paths are: a missing property, an exception during Read, Write and Delete, each long-dbId overload, and SelectAllRows. The test should also pin down what must not move: the error code added to result, the returned -1 or null, and the message text with its substituted arguments. That way a future logging refactor cannot quietly alter the handler's observable contract.